The two turn-order sorting routines in the battle code each keep a loop index called `tmp`. It is the slot where each new unit's sort data goes into `dataList`, and it is also what `adjust` is called with. The name hides that purpose, so anyone reading the tie-breaking rules (a unit with a bonus goes first, then the one with higher agi, and the loser moves one slot later) has to trace the loop to see what the variable means. Give the index a name that says what it is, in both routines, with no change to ordering behaviour.

Both methods run the same insertion loop. For each devil they build a `SortData` from its index, a computed position `cnt`, its agi and its uniq. They then walk `dataList` from index zero. Entries with a lower `Pos` are skipped. A higher `Pos` triggers `adjust(data.Pos, tmp)` and a break. On an equal `Pos`, a rival with `HasMgtm` when the new unit lacks it pushes the new unit's position up by one and the walk goes on. The reverse case breaks after `adjust`. Otherwise agi decides: if the existing entry's agi is strictly lower, the new unit takes the slot, and if not, the new unit moves one position later. After the loop, `dataList.Insert(tmp, data)` places it. `tmp` is therefore the insertion index, and the same value goes to `adjust`.

The problem is readability. `tmp` suggests a throwaway, but this variable carries the loop's whole result: it is both the insert position and the argument to `adjust`. I'll rename it `insertAt` in both copies. The two insertion loops differ only in how uniq is passed, as `(long)dvls[i].uniq` in one and unconverted in the other, so both need the same treatment for consistency. The same sweep is going through the fusion pair generator (`num1`/`num2` to `first`/`second`) and the devil icon view (`temp` to `fullDevil`), so this fits a general naming cleanup.

I considered merging the two duplicated loops into one helper, since the code clearly invites it. I'm leaving that alone. It would change structure as well as naming, and the two call sites build `SortData` with different uniq types, which would need checking first. A pure rename keeps the change easy to review and cannot alter behaviour.

The points to keep intact are exactly the ones a rename could break. The variable stays `SByte` and starts at `(SByte)0`. The loop still leaves it at `dataList.Count` when nothing breaks, so the unit is appended at the end. Each `adjust` call and the final `Insert` must get the renamed variable, not some other index. I'll also check that no other local in either method already uses the name `insertAt`.

Existing turn-order tests, if any, should pass unchanged. A useful test to pin this down would sort units with equal positions under every combination of `HasMgtm` and agi. It should confirm that a bonus wins a tie, that higher agi wins next, that equal agi leaves the earlier-inserted unit ahead, and that a unit with the highest position is appended last. The output order for both methods should match what the code produces today.